Clients of the translator's core service can only fetch texts one at a time, so an application cannot preload its texts into the client cache. It also cannot find sentence groups by code, list the available languages, read every stored sentence value, or create languages through the service. We need service operations for these. The key one returns every sentence of a group in a language, with each text resolved through the same fallback rules used for single lookups. This lets an application fill its cache for one language or all of them at startup.

The service class already answers single-sentence requests. It has a helper, LanguageChain, that orders the languages a text is looked for in: the language itself, then its fallback languages in turn, then the master language. A resolver probably walks that chain for a sentence. There are also mappers that turn a Language into a LanguageDataContract, with audit fields optional, and a SentenceValue into its contract. On the client side, a static cache keyed by language code holds texts by sentence code and type. Nothing can fill that cache in bulk, because the service offers no way to enumerate groups, languages or a group's sentences.

The client helper wants two things. The first is to load one group by exact code. The second is to load every group whose code starts with an application name and a dot, for one language or for every language. To do that, the service has to support several operations: a group search taking a LIKE pattern, a per-group sentence listing in a language, and a plain list of language names and codes. I am also adding a lookup by code and group type, a read of all sentence values and a language-creation operation, so those needs are covered by the same contract.

For the per-group listing I will reuse LanguageChain and ResolveValue rather than write a second fallback query. That way each returned text matches what the single lookup would give. The result contract's comment promises this: an empty stored text stays empty, and null means nothing was found. So I map a missing value to null and otherwise pass value.Value through unchanged. Group search and get-by-code both return the same result-set contract, so one private ToDataContracts helper serves both. The language list uses a slim name-and-code contract, because the client only needs codes. Language creation goes through CUDLanguageBusinessTransaction in BusinessTransaction.CurrentContext instead of writing to the repository directly, so any rules in that transaction still apply. The created entities come back through the existing language mapper, with audit fields turned off.

Some edge cases need care. The search pattern goes to LIKE exactly as given, so the wildcard is the caller's job, and a pattern can match more groups than intended. That is why the client's exact-code load still filters on equality after searching. The group type on get-by-code has to be cast from the data-contract enum to the entity enum, and the reverse cast is needed on the way out. That probably relies on the two enums sharing values, which is worth checking. A group with no sentences should give an empty list, not null. The "all" queries use the Query("TRUE") form.

Other pieces have to change alongside this. I need the request and response messages, and the new data contracts for language creation, name and code, group search parameters and results, and per-group sentence results. The service contract and the generated CoreServiceClient probably need the new operations. This file also needs usings for the business-transaction and collection namespaces.

Tests should pin down the fallback resolution in the per-group listing. A text present only in a fallback language or only in the master should be returned. An empty stored text should stay empty, and a missing one should come back as null. Search should honour the wildcard pattern. Get-by-code should filter on both code and type. The language list should return every language's code and name. Creating a language should carry the fallback language id through, and the response should have no audit fields.